The code that builds the distribution samples and sets the timer interval is cluttered with conversions and an alias that do nothing. It makes the arithmetic look less settled than it is. I want it simplified without changing the interval or the sample values.

Right now the timer interval is computed as `Convert.ToInt32(DurationMS / totalSteps)`. The comment above it already calls this integer division, so the conversion probably adds nothing. The step size casts `totalSteps` to float before dividing `CommonSettings.DistrFuncHi` by it. The loop also casts `i` to float, and it calls `Mapping` through a local `func` alias that has no purpose. All of this is noise around a simple computation.

I'll assign the integer quotient straight to `funcTimer.Interval` and call `Mapping` directly. I'll also drop both float casts. The one risk is `pStep`. Without its cast, it only stays fractional if `DistrFuncHi` is itself a float. The comment's example of 0, 0.5, 1, 1.5 for 4 steps suggests it is, but I still need to check that constant's type. Once `pStep` is a float, `i * pStep` is promoted anyway. The existing limits still apply: TotalSteps above 0 and DurationMS at least TotalSteps. A test should pin the interval for 1000 ms over 30 steps at 33, and the sampled x values for 4 steps at 0, 0.5, 1 and 1.5.